In the pet skill-up panel, the method that grays out or enables the replace button stores its state in locals named `val` and `val1`. A reader has to trace them to see what they mean. Rename them so the gating logic explains itself, with no change in behavior.

Right now the method checks that `m_replace` exists. It then reads `PetSkillCastResult` from `MAndPManager.Instance` into `val`. It sets `val1` to true when that result is non-null and its `m_skillList` has more than zero entries. `val1` then decides whether the `UISprite` tints white or gray, and whether the component held in `bc` is enabled. The comment already says the button stays active only while a cast result with at least one new skill exists. The names say nothing of that. I'm renaming `val` to `castResult` and `val1` to `canReplace`.

I considered inlining the condition into both uses. I'm keeping one named boolean instead, because two places read it and the name matches the comment. The null check and the Count check stay in the same order, so a null result still short-circuits. This is purely local, and nothing outside the method refers to these names. No test should change. A check that a null or empty result grays and disables the button, and a non-empty one enables it, would still pass unchanged.